The static RPC helpers in GameLogic do not all go through the same call. Some send through `SendRpc` and others through `RelayRpc`, and these are not what PhotonView provides for invoking RPCs. The net effect is that a mix of helpers may fail to build or send. Every helper should invoke its RPC through PhotonView's standard RPC call, while keeping its method name, its target (Others or All) and its playerId argument exactly as today. Remote players and, where intended, the local player should then receive these messages reliably.

Each static helper in GameLogic follows the same shape. It logs a message with the playerId appended, then asks `photonView` to invoke a named RPC with a target and a one-element object array holding that id. The helpers differ in the verb they use. `SendChatRpc`-style helpers such as the Chat, DepthMaskBlend, Restoring Player Data, panel, Desc and ACHIEVEMENT_ID senders call `SendRpc`. The Convoy Ambush, Latin and Level Variant senders call `RelayRpc`. Photon's PhotonView exposes its RPC invocation as `RPC(methodName, target, params)`. These two names don't line up with that, so the class probably doesn't compile against the Photon version in use, or at least routes through something nonstandard. A companion change elsewhere swaps `TeamExtensions.GetTeamOfPlayer` for `GetTeam`, which points the same way: call sites are being brought in line with the real PUN API.

The fix is to call `photonView.RPC` in every one of these helpers and leave the arguments untouched. I considered adding `SendRpc` and `RelayRpc` as extension methods that forward to `RPC`. That would keep the call sites as they are, but it adds an indirection with no behavior of its own. It would also hide the fact that "Relay" never meant anything different. Nothing in these helpers suggests a distinct relay semantic: the relay callers pass `PhotonTargets.Others` just like several `SendRpc` callers. So I'm collapsing both names onto the one real call.

What must not change is the target for each helper. The comments make the intent explicit. Others excludes the sender, so the local playerWhoIsIt state isn't touched by the Chat call. All includes the sender, so the DepthMaskBlend handler runs locally as well. I'll keep Others and All exactly where they are. The method name strings also stay verbatim, odd as some look ("Hidden/Amplify Color/DepthMaskBlend", "Too many vertices on one panel: "). PUN dispatches by matching that string against a [PunRPC] method name. Whether any receiving method actually carries those names is unclear and still needs a look, but renaming them is out of scope here.

Other helpers in the same file that aren't in these hunks, such as `SendCheckerRpc`, `SendScoreRpc` and `SendMarkerRpc`, need checking for the same old verbs. Any other file calling `SendRpc` or `RelayRpc` on a PhotonView should be updated alongside, or the build will still break. The `owner` usage in NavalVesselControl suggests the project is on a PUN version where these names matter.

For testing, the main thing is that the project compiles. Beyond that, a two-client play session should confirm the targeting. An Others helper must not trigger its handler on the sender, and an All helper must trigger it on both clients. In every case the received argument must equal the playerId that was passed in.